On several Report A entry forms, the money fields x_edtR33D6 and x_edtR28D9 don't behave like the other money boxes. The same is true of x_edtR31D12 on another form. Typing into them, clicking, tabbing in or out, and pressing keys don't trigger the input filtering, formatting or recalculation the rest of the form performs. Users can enter bad characters, and dependent totals go stale. These fields should behave exactly like every other money field on the same forms.

In the designer initialization, x_edtR33D6 and x_edtR28D9 are set up like their neighbours: FixedSingle border, Tag "money", Text "0.00", right-aligned. But nothing subscribes them to any events. The other money textboxes appear to share one set of handlers: x_edtA1_TextChanged, x_edtA1_Click, x_edtA1_Leave, x_edtA1_KeyPress and x_edtA1_Enter. That is probably where key filtering, selection on entry, "0.00" formatting on leave and recalculation of dependent cells happen. These two boxes were simply never wired, so they act as plain textboxes.

The fix that matches the existing pattern is to attach the same five shared handlers to each textbox in InitializeComponent. I'd rather do that than write per-field handlers or loop over controls by Tag at runtime, because every other field is wired in the designer. Mixing mechanisms risks double subscription and would confuse the designer. I need to use KeyPressEventHandler for KeyPress and plain EventHandler for the other four. The same two fields have the same gap on a sibling form, as does x_edtR31D12 on another one, so those get the same wiring. I should still scan the remaining report forms for any other "money"-tagged box with no handlers.

I should also check that the shared handlers cope with these particular fields, for example whether the recalculation logic expects specific cell names. A test should pin down that typing a letter into either box is rejected or handled like in x_edtA1, and that leaving the box normalises its value to money format. It should also confirm that any totals depending on these cells update after editing.